When the backup target folder sits inside one of the folders being backed up, the run copies the target into itself. Each run then re-copies the previous backups, so the backup keeps growing. The target should be left out of any source folder that contains it, alongside the unchecked subfolders, and this exclusion should be covered by a test.

Right now GetExcludeFolders builds, for each source, a list from two things. The first is the unchecked subfolders that settings.ExcludedFolders holds for that source. The second is the default folders that lie inside the source, found with FolderTreeHelper.IsFilePathInDirectories. settings.Drive never enters that check, so a target nested under a source is copied like any other folder. The cleanest fix is to treat the target as one more candidate in the same containment check: append settings.Drive to the default folders before filtering. That keeps a single rule for "a folder backed up or written elsewhere that sits inside this source." A source that previously had no excludes now gets an entry only when the target is inside it, because of the existing excluded.Any() guard. The doc comment also needs to mention the target.

The existing test uses Path.Combine under a temp directory. I plan to switch it to fixed Windows paths with backslashes, since the run compares folders that way. The test should set Drive to a Backup folder under Music. It should then assert that both sources are keys and that Music's excludes are exactly the drive, while Photos keeps only its Raw subfolder.